Tidy up the string helper code used by the alert client. It builds with compiler warnings. Two date/time comparison helpers declare locals that are never used. CutString assigns its working string twice when once is enough. In the first comparison helper, the array for the first date's year/month/day parts has a name that doesn't match its siblings (tim1s, ymd2s, tim2s) or the matching array in the other comparison helper. That makes the code hard to read and easy to mix up. Please clean these up without changing any behaviour or results.

CutString starts by declaring wk as an empty string and then at once overwrites it with tar. The empty initial value is never read, so the first assignment is dead. I'll fold the two into a single declaration initialized from tar. The empty-length early return that follows still sees the same value, so nothing changes for callers.

The first date comparison helper splits tar1 and tar2 into year/month/day and hour/minute/second parts. It declares ymd1 and tim1 as scratch strings, but tim1 is never assigned or read. The time parts go straight from wrk into tim1s through GetOneData. ymd2 and tim2 have the same problem: only ymd2 is used. Those unused locals are the warnings I want gone. The helper further down declares ymd1 and tim1 the same way, and there too only ymd1 is used, so I'll drop tim1 in both places.

The naming is the other issue. In the first helper, the array for the first date is just ymd, while everything next to it is tim1s, ymd2s and tim2s. The second helper already calls the same array ymd1s. I'll rename ymd to ymd1s everywhere in the first helper. That covers the declaration, the two GetOneData assignments and the plain assignment from ymd1, the three PadLeft calls and the concatenation that builds wk1. I'm not pulling the duplicated split/pad logic into a shared routine. The two helpers look nearly identical, but that is a larger change, and this task is only about warnings and readability. I'd rather not mix a refactor into it.

The main risk with a rename is missing an occurrence, or hitting ymd1 by mistake, which is the plain string that GetOneData consumes by ref. ymd1 has to stay a string and ymd1s has to be the array. After renaming I'll check that no bare ymd remains in the first helper, and that the build is clean and free of the unused-variable warnings. The arrays, pad widths and the order of the string built for CompareTo stay exactly as they are, so the result of the comparison should be identical. The other helper presumably has its own split logic lower down that I'm not changing, apart from dropping its unused tim1 declaration.

A test should fix the current comparison results so I can be sure nothing moved. Compare dates with single-digit month and day against zero-padded ones, like 2020/1/5 1:2:3 against 2020/01/05 01:02:03, and expect equality. Compare dates that differ only in the seconds, and dates where the earlier one sorts earlier, and expect negative and positive results. For CutString, an empty input should still come back empty, and modes 0, 1 and 2 should still strip both ends, only the leading side, and only the trailing side.